Many scene-building calls create plain white images by passing an explicit white color, such as the construction progress bar, profile pictures, logos and fill bars. It is repetitive noise that hides which images actually get a tint. These should read as plain image creation, so only the deliberately colored ones stand out.

In the construction panel, TouchPanel's ConstructionBar is built with Img and an explicit Color32(255, 255, 255, 255). The same white literal appears across the scene builders: CameraProfile, LoadingBar, MarketShare, staff portraits, fill bars and others. Since an Image's default color is probably white already, the argument adds nothing. It also makes the real tints, like Warning and FreeCash, harder to spot among the white ones. I'll create these with Add<Image>(name, parent) and keep Img for the calls that pass a non-white color. This is better than adding a white default to Img, because with a default a missing color would look deliberate.

Edge case: Img may do more than set the color, for example raycast or sizing setup. I need to check that before I rely on Add<Image> giving the same result. The construction bar is used as a fill bar, so its fill setup probably lives with TouchPanel and is worth confirming. A test should check that ConstructionBar is still assigned, sits under ConstructionPanel and renders white.